The SNMP client's two most-used methods have snake_case names that do not fit the rest of its PascalCase surface. One adds an OID to the next request and the other reads a binding from the last answer. Callers mix styles, with OidMessClear, Load and GetErrorStatus next to set_want2get_oidmess and get_oidmess, and the names do not say clearly what each call does. Rename them to the descriptive names AddRequestOid and GetResponseOid, keeping behaviour identical. Update every caller, including the integration tests, so the project builds and the tests keep asserting the same results.

Today SnmpManager exposes set_want2get_oidmess(string), which wraps the OID in an OidData with a Null MessType and hands it to _snmp.SetOidMess. It also exposes get_oidmess(int), which returns the binding at that index of the last answer, reading from _asyncData when AsyncCallback is set. Everything else callers touch (OidMessClear, Load, Loadv3, GetErrorStatus, SetOperation, SetVer) is PascalCase. These two stand out, and their names are unclear about direction: "want2get" describes a request OID and "oidmess" describes a response binding.

I am renaming the methods outright rather than adding PascalCase wrappers and marking the old names obsolete. Callers all seem to live in this solution: the manager's own walk loop, the CommonLib SNMP helper, the proxy function and the test classes. Keeping the old names would leave two spellings around indefinitely. The bodies stay exactly as they are, including the async branch in the getter and its null past the end. The class summary names the adder, so it has to change too, or the documentation will point at a method that no longer exists.

In this test file the helper GetAndGetNext issues a Get on SysName and then a GetNext. For the Get it checks that the response is an OctetString. For the GetNext it checks that the next OID is MarkerLifeCount, and then returns the string and the integer. Beyond that helper, the file has these cases:
- a v2c counter fetch that expects 12345;
- v3 runs with a wrong password that expect ErrReport;
- a v3 case that changes the auth password on a live manager;
- a long-index OID that must come back as SnmpNoSuchObject with the same OID echoed.

Each of these only switches to the new names. The assertions and expected values stay the same, so the tests still pin the same behaviour: indexes are zero-based, MessType carries the value tag or the NoSuchObject marker, and v3 errors surface from Loadv3.

Outside this file, I also have to update the internal walk loop in the manager, which clears, adds the OID, sets GetNextRequest and reads index 0. The same goes for the CommonLib query helper, the proxy check and the timeout test in another test class. I should also search the whole project, including any reflection or string references and sample code, for leftover uses of the old names. C# will catch the compiled ones, but not text in comments or strings.

I need no new tests. The existing suite exercises both methods through v1/v2c Load, Loadv3 and GetNext. A green build plus unchanged assertions is the evidence that the rename is purely cosmetic.